A folder in the client tree can look up a subfolder by path and a file by path, but only one kind at a time. It also has no lookup by a path of object IDs such as "$/12/57". Callers that hold a path and don't know whether it names a folder or a file have to try both themselves. Callers that hold an ID path have to walk the tree by hand. I want single lookups that return whichever object sits at the path, or null when nothing is there.

The folder class already has FindFolderRecursive and FindFileRecursive for repository paths, full or relative to the folder, and FindFolderRecursive by ID. For the name-based case, the simplest approach is to try the folder lookup first and fall back to the file lookup. That gives a folder priority over a file of the same name, and I'll document that. For the ID path I could search by the last ID with the recursive ID finders, but that ignores the intermediate path and could match a shared object elsewhere. Instead I split both the given path and this folder's ObjFullPath on slashes, dropping empty parts and turning backslashes in the given path into slashes. I require the given path to start with mine and return null on any mismatch or if it is shorter. Then I descend one ID per remaining part through _folders.Get and then _files.Get.

Edge cases are a non-numeric part, a step through a file (that is, a non-folder in the middle), and a missing ID; each returns null. A path equal to my own returns this folder. I'm assuming both collections expose Get by long ID, and I should check that before relying on it. A test should cover the folder-over-file tie, relative and full paths, the prefix mismatch, and a file as the last part of an ID path.